The guardian table type is named `A.auh`, with no hint of what it holds. Callers such as the evolution-group item's `Setup`, the Isabel board and the recipe comparer are hard to read. It should carry a descriptive name, and behaviour should stay the same.

Right now the evolution-group item keeps `ref_rep_guardian` typed as `A.auh.aui`. In `Setup` it resolves that field through `A.auh.GetInstance().GetGuardianByEvolutionGroup(ref_evolve_id, evovle_rep_guardian_grade)`. When the group has no guardian at that grade, the item hides itself. The logic is fine. The problem is that `auh` says nothing about what it is: a singleton wrapper over the RefGuardian rows, with `aui` as one row exposing grade, group, class and skills. I want to give the type a name that says it is the guardian table model.

I am renaming the type rather than adding an alias or a forwarding class. A second name for the same thing would leave two spellings in the codebase. The nested `aui` keeps its name for now, which keeps the change narrow. Every reference has to move together, or the build breaks: this item, the evolution-grade loop, `UI_Isabel_board` and its recipe comparer. I still need to search for any other users of `auh`. The null return when a group lacks a guardian must stay as it is. The hide path depends on it, so the hide-when-missing case is worth pinning in a test.